The attraction program starts straight into its main window without opening the configured database or signing anyone in. On a first run it should create the database named in App.config, and every session should belong to the inspector whose id App.config gives.

Today Main only enables visual styles, sets text rendering and runs MainWinForm, so nothing touches the data layer before the forms do. The data layer now reads its connection string from App.config and creates and seeds a missing database when a UnitOfWork is constructed. Current.SignIn takes a unit of work and an inspector id. So the entry point has to open one UnitOfWork, sign in the inspector named by the InspectorId app setting, and dispose of that unit of work before Application.Run starts. I keep the unit of work short-lived so the session holds no open context.

The cases I care about are an InspectorId that is missing or not a number, which long.Parse will reject at startup, and an id that is not in the seed data. What SignIn does with an unknown id still needs a look. App.config probably needs both the Attraction connection string and the InspectorId setting. A test should confirm that a fresh database file is created and seeded, and that signing in the seeded inspector works.